Several local variable names in the equipment-effect script mislead the reader. The object found by the "MusicController" tag is called `gameRoot`, although it is the music controller and not a root object. The temporary used to build each disk's timer carries a clumsy `tmp_TimerBase` name. Anyone reading the music-switching branch has to stop and work out what `gameRoot` refers to. The names should say what they hold, so the timer setup and the music branches read plainly. Behaviour must not change: the same timers, durations, keys and messages.

The initializer builds `m_TimerMap` by reusing one local four times. That local is `tmp_TimerBase`, and each time it gets a new `TimerBase` with a disk's reset callback and duration: 20.0, 14.5, 15.8 and 16.5 seconds. Each timer is then added under "Disk1" through "Disk4". Further down, both branches of the music logic look up `GameObject.FindWithTag("MusicController")` into a local called `gameRoot`. One branch then sends "PlayMusicByIndex" with `index`, and the other sends "PlayOriginalMusic". The name `gameRoot` suggests a scene root, which is wrong and invites confusion with other lookups. `tmp_TimerBase` is just noisy Hungarian-style naming.

I'll rename the music lookup to `musicObj` in both branches so they stay symmetric. I'll rename the timer local to `timer`. I'm keeping the single reused local rather than giving each disk its own variable or folding the construction into the `Add` calls. That keeps the change a pure rename and leaves the existing comment about callbacks and `UseEquip` accurate. `gameEffect` already describes its GramophoneEffect lookup, so it stays as is. The same kind of cleanup is going into other scripts alongside this: `coffee` to `render`, `levelType` to `levelID`, `HadRun` to `DisToEnd`. This one matches that style.

Edge cases are minimal. Each `musicObj` is declared inside its own branch block, exactly as `gameRoot` was, so there's no scope clash. I need to make sure no other use of `gameRoot` or `tmp_TimerBase` remains elsewhere in the file, or it won't compile. There's no logic change, so a test only needs to pin down that behaviour is the same. The timer map should still hold the four disk keys with their durations. Each music branch should still send the same message to the MusicController-tagged object.